When the app is closed to the system tray, its main window is hidden. Any notification raised in that state (a sync result, an error, an update notice) becomes an in-app toast that nobody can see, and it is gone by the time the window is reopened. While the window is hidden, these notifications should go to the operating system's own notification area on desktops that support it. When the window is visible, or the desktop has no notification support, the in-app toast should appear as it does today.

Today ShellViewModel listens for NotificationMessage through WeakReferenceMessenger and posts it to the UI thread. There, ShowToast builds a NotificationItem, adds it to Notifications, waits ToastLifetime and then presumably removes it. It never checks whether the window can be seen. When the main window is hidden in the tray, the toast lives and expires with no one watching. The message is not lost in code, but in practice the user never learns of it.

I'll inject a new IDesktopNotificationService into ShellViewModel. At the start of ShowToast, I check whether the application lifetime is IClassicDesktopStyleApplicationLifetime and its MainWindow has IsVisible set to false. If so, I await TryShowAsync with the message text and level. The call returns a bool, so a platform that has no notification support, or a call that fails, makes ShowToast fall through to the normal toast. That way nothing is dropped. I make the check at the point of display rather than keeping a "hidden" flag of my own, because the window's visibility is the source of truth and that avoids keeping two states in step. A null lifetime or a null MainWindow does not match the pattern, so those cases also keep the toast.

App's service registration has to provide the implementation: a freedesktop one on Linux, a macOS one, and a null one elsewhere, so that it returns false. A test should pin down three things. With the window hidden and TryShowAsync returning true, nothing is added to Notifications. With the window hidden and TryShowAsync returning false, the toast still appears. With the window visible, the desktop service is never called.